The drawing-object structures in the imaging code use placeholder field names such as ExtraByteA through ExtraByteE and ExtraWord. Nobody can tell what they control, so adding line drawings or setting picture line and fill appearance is guesswork. Fields should carry names that say what each byte means, so line and picture options can be set on purpose.

This class holds six members, four bytes, a ushort and one more byte. WriteExtras writes them in that order and then a closing zero byte so each block comes to 8 bytes. The names tell a caller nothing. Reading the layout as the line part of a drawing record, the bytes are the line color index, style, weight, a weight-auto flag, a 16-bit attributes word, and a drawing type. I rename the fields to LineColorIndex, Style, Weight, WeightAuto, Attributes and DrawingType. Types, order and the trailing mustbe0 byte stay exactly as they are, so the bytes written do not change.

Renaming is better than wrapping the old fields in new properties. The old names are meaningless, and this goes along with the same cleanup in the blip header, the shape anchor fields (colL, dxL, rwT, dyT and the rest) and the new LineInfo and ImageInfo types. Every place that assigns ExtraByteA and the others needs updating, and I should search the project for those references. A test should write a block with known values and check that it is 8 bytes, in the new field order, ending in zero.